The edit screen controller does not build. Many of its methods, across several of its partial files, are declared as overriding members of EditControlBase: the deck checks, cost and power totals, auto-replace, sort comparers, formation pop-ups and swap handling. The compiler finds nothing matching in the base to override, so the whole project fails to build. I want these methods to compile as ordinary public members of the controller and still be overridable by subclasses. Their behaviour should not change at all, because the edit and formation screens depend on it.

Today every method in this part of editControlScript carries the override modifier. That covers onPlayerReplaceListSwap, editDataInit, getFormationData, checkDeck, getTotalCost, getTotalPower, getTotalParamInFormation, setTotalPower, getAreaID, onAutoReplaceButton, autoReplaceDeck, checkAlreadyExistInList, the two comparers and editFormationTabReplace. The bodies themselves are fine. getTotalCost walks all 16 slots. getTotalPower sums the first 11 slots and divides by 10 with integer division. totalParamDescendingOrder negates the comparison so higher total_param sorts first, and costOrder sorts by cost ascending. I'm not touching any of that logic.

The problem is the signatures. override only compiles when the base class declares a matching virtual, abstract or override member. From what I can tell, EditControlBase does not declare these, so each one has nothing to bind to and the build fails. The same pattern probably shows up in the formation partial file, in formationDotReplaceForShop, changeKeyPosColor, the pop-up handlers and the formationPopUpReplace coroutines. That file needs the same treatment, so I'll change every one of them, not only the ones here.

There are two obvious ways to fix this. The first is to add matching virtual or abstract declarations to EditControlBase so the overrides have something to override. That grows the base class's surface just to satisfy this one controller. Every other subclass of the base would then inherit members that mean nothing to it, and the base would need dictionary-shaped signatures it has no reason to know about. The second is to declare the methods virtual on editControlScript itself. That keeps them public and still lets a subclass of the controller override any of them. It also matches how the new helper methods for this partial class are being written: playerListButtonReplace, editDeleteButtonInit, playerReplaceListReplace and checkPlayerList are all public virtual. I'd rather have one consistent convention across the partial files, so I'm going with virtual, not plain public methods.

There is one risk to check before I commit. If EditControlBase does declare any of these names as virtual, then switching that method to virtual here hides the base member instead of overriding it. The compiler only warns about that, but calls made through an EditControlBase reference would then run the base version, not this one. So I need to search the base class and every caller that holds the controller as EditControlBase. Any genuine match should stay override. The same applies in the other direction: if code calls one of these methods through a base-typed reference, it will stop compiling once the base has no such member, and that call site has to be typed as editControlScript instead. UIButtonMessage targets look these methods up by name on the GameObject, so they probably don't care about the modifier. I should still confirm they resolve to the same methods.

Nothing about behaviour should move. The coroutines still yield the same way: editDataInit still awaits checkDeck after getTotalCost, and onAutoReplaceButton still awaits autoReplaceDeck before recomputing cost. The sort comparers keep the same sign conventions, and autoReplaceDeck still writes set_player_ids back as a comma-joined string.

For verification, the first bar is simply that the project compiles with no hiding warnings on these members. After that, a test should pin down the existing arithmetic. getTotalCost should count all 16 slots and add nothing for missing ids. getTotalPower should count only the first 11 and truncate on the divide by 10. totalParamDescendingOrder should put the larger total_param first, and costOrder should put the cheaper player first. Finally, a test subclass of editControlScript that overrides one of these methods, say getTotalCost, should have its version called from editDataInit. That proves the methods are really virtual and not just public.